In the session-ended use case, the local variable that tracks the remember-me state has a name that says the opposite of what it holds. That makes the logic hard to read and easy to get wrong. Rename it to match its meaning, and leave behaviour unchanged.

The method builds its value as true only when the current session has RememberMe set and _settingsInteractor.IsRememberMeEnabled() returns true. If so, it replaces the value with the admin setting from GetRememberMeAdminSettingAsync for the current registration. It then returns the negation. So the variable holds "remember me is enabled", yet it is called isRememberMeDisabled. Read literally, "if disabled, ask the admin setting" and "return not disabled" both say the reverse of what happens. The comments already describe it correctly, so the name is the only misleading part.

I will rename the local to isRememberMeEnabled everywhere it appears. I will not flip the logic to fit the old name, because that would change the result. The null-session fallback, the short-circuit, the true default passed to the admin call and the final inversion all stay as they are. This is a rename inside the method only, so nothing else needs to change. Existing tests should still pass unchanged: they should show that a null session, a local setting that is off, or an admin setting that is off each give true.